The Android test host that drives the app from console commands is unreliable in several ways. The first screen it prints is often still the splash page, because it stops waiting as soon as the screen holds still for a short moment. A run can fail when the temporary sync folder does not exist yet. List rows built from templates cannot be tapped by the name of anything they show, and lists without an id print as "-", which makes them hard to address. Scripted sessions should reach the real first page, tap list rows through their content, and name lists clearly.

Right now `Settle` polls `Screen` every 250 ms and returns after four identical readings in a row, or after 80 polls. That means one steady second or 20 seconds in total. The same rule covers start-up and every command. The splash page is static, so it easily holds still for a second while the app is still loading, and the first printed screen is the splash instead of the real page. I plan to give `Settle` a number of seconds. The loop then needs `seconds * 4` stable readings and allows at most 120 polls, which is 30 s. Start-up asks for 4 seconds, with a comment explaining the splash, and each command asks for 1, which keeps the current behaviour for commands. Raising the cap matters because a 4-second stability window plus real loading time could come close to the old 20 s limit.

The sync path comes from `Option("sync", ...)` and defaults to a folder under the temp path. It is turned into a file URI for the flags, but nothing creates the folder. On a clean machine the sync stub probably fails when the folder is missing. Calling `Directory.CreateDirectory(sync)` before the flags are written fixes this, and the call is harmless when the folder already exists.

Tapping is the larger problem. When the walker reaches an item of an items view, it records a `Shown` whose `Element` is the list itself and whose `Tap` selects the item. The template's content is then walked separately, and labels inside it only have themselves and their parents as elements. `Tap` climbs parents looking for gestures through `TapsOf`, reaches the list, finds nothing there, and throws. To fix this I want the item's `Shown` to carry the templated view, falling back to `items` when there is no view. While climbing, if an element has no taps of its own, I look in the current screen for a `Shown` whose `Element` is that element and that has a `Tap`, and use that row's tap. An alternative would be to attach the selection action to every child `Shown` during the walk. That would be noisier, and it would override the real gestures inside the cell. The lookup only applies when no gestures are found, so a nested button with its own tap still wins.

To do the lookup, `Tap` needs the screen, so it takes the id, calls `Find` itself, and calls `Screen()` to get the list of shown elements. The "tap" command then passes `rest` directly. The error message now uses the id the caller typed. One edge case: plain-text items with no view still map to `items`, and tapping them by their own id still runs their own `Tap` first, so nothing changes for them.

For naming, an element with no AutomationId or StyleId currently gets "-". For `ItemsView<Cell>` (the ListView family) and `ItemsView` (the CollectionView family) I will use the type name instead. That gives item ids such as `CollectionView[0]` instead of `-[0]`, which scripts can actually target.

Tests should check that a fresh temp sync path gets created. They should check that the first print after start-up is the page after the splash. They should check that tapping a label inside a templated row selects that row. They should check that an inner element with its own gesture still fires only that gesture. Finally, they should check that unnamed lists print under their type name.